The lobby test for a joining client only checks that a "Shop Opened!" popup shows on the joiner after interacting with the Open Sign. It never confirms that the sign's flip animation, triggered by the server, actually reaches the joiner. The test should verify that networked animation state reaches the joiner.

Right now the joiner sends Interact on the Open Sign, the test waits for GameManager.instance.GameStarted, then sends "screen" and asserts that the output shows "Popup Notification/Text: Shop Opened!". That shows the game started and the UI reacted. It says nothing about whether the sign's Animator on the joiner's copy received the Flip trigger the server fires. A regression where animator parameters stop syncing would pass this test unnoticed.

I'll have the joiner send "screen" and "find Open Sign" together, then wait on Shows("Animator: Flip=True"). That is the slowest, network-dependent signal, so it makes a sensible thing to block on. The popup check then becomes an Assert.Contains against joiner.Recent, since the screen output from the same batch should already be there once the animator line arrives. I'm assuming Shows and Recent behave that way, and that "find" prints animator parameters in that exact form, which I should confirm. The rest of the test, moving toward the Iron Ore Box, stays as it is.